When a playlist declares AES-128 encryption without an IV, segments do not decrypt correctly. Today the IV is built from each segment's row position, counted from 1, written as decimal digits and padded into a 16-character text. HLS instead takes the segment's media sequence number as a 128-bit big-endian value, counting from 0 when no EXT-X-MEDIA-SEQUENCE is given. Streams encrypted by real servers should decrypt, and the test suite's fake stream data should be encrypted the way those servers encrypt it.

The test helper's Encrypt takes an IV string and uses its UTF-8 bytes. That mirrors the old program rule exactly: the test passes `string.Concat(BitConverter.GetBytes(i + 1)).PadRight(16, '0')`, so the tests confirm the wrong behaviour. I want Encrypt to take the sequence number and build the IV the HLS way: 12 zero bytes followed by the four bytes of the int, most significant first. `BitConverter.GetBytes(...).Reverse()` gives big-endian only on a little-endian machine, which is probably all the tests run on. The key stays the UTF-8 bytes of the text. Callers now pass the 0-based index. On the program side, SerialNumberToIv is becoming a "0x" plus 32 hex digit text that AESDecryptByte reads as 16 bytes, and the IV length check moves from 12 to 16. The helper should match that, not keep the text form.

In the fake server, ChunkDelay only slept between 1KB chunks, so the first chunk of a .ts went out at once. The download code now treats a stopped run with no bytes as stopped rather than failed, and allows pausing in state 4. The tests probably need to catch a segment before any byte arrives, so I sleep before every chunk, the first included, and update the doc comment. With ChunkDelay at 0, Thread.Sleep(0) only gives up the rest of the time slice, so undelayed tests are unaffected. The encrypted-playlist test should pin down that rows encrypted with index i decrypt to Data.Plain(i).